In TeslaSpecialGun's FireTeslaGrenade, the spawned projectile is held in a loosely typed temporary variable that is used only once, just to fetch its TeslaProjectile component. Tidy this up so the spawn reads as one clear step, with firing behaviour unchanged.

Right now FireTeslaGrenade gets the PROJECTILES pool from PoolManager and calls pool.Spawn(projectileName). It puts the result in a var named _go and, on the next line, calls GetComponent<TeslaProjectile>() on it. Nothing else in the method touches _go. Every later line works on _clone, setting projectileName, OwnerId, kineticDamage and so on. The intermediate variable adds nothing and hides what type Spawn returns. Folding the spawn and the component lookup into a single expression assigned to _clone removes that noise.

Behaviour stays the same. Spawn is still called once with the same name, and GetComponent is still called on its result. If the prefab has no TeslaProjectile, _clone is null and fails at the first assignment just as before. No other code refers to _go, so nothing else needs to change. A test only needs to confirm that a fired grenade still gets its name, owner and damage set.